The XMLA response-handling code carries local variable names that read poorly and clash with the surrounding C# conventions. `xml_serializer` uses snake_case, and `myTypeAl` is cryptic. This makes the fault-parsing and rowset-lookup logic harder to read and review. Rename these locals to clear, conventional camelCase names. Behavior must stay exactly the same, since this is purely a readability cleanup.

In the completion handler there are two separate branches, and each declares a local called `xml_serializer`. The faulted branch builds an `XmlSerializer` for `XmlaSoapFault` and deserializes the fault detail into an `XmlaSoapFault`, which then feeds a `FaultException<XmlaSoapFault>`. The other branch finds the rowset element and deserializes it into `T`. Further down, the loop over `resultType.GetCustomAttributes(false)` casts each attribute with `as XmlRootAttribute` into `myTypeAl`. If the cast succeeds, it takes `ElementName` as `rowsetElementName` and breaks. The snake_case and the unclear abbreviation are the only problems. The logic itself is fine.

I'll rename both serializers to `serializer` and the attribute local to `rootAttribute`, which says what it holds. The two `serializer` declarations sit in separate if/else blocks, so reusing the name causes no scope conflict. I still need to confirm that no outer variable named `serializer` or `rootAttribute` is in scope in those methods and would be shadowed. I'm keeping the `as`/null-check pattern as it is rather than switching to pattern matching, to keep the change strictly a rename. Nothing else should need updating because these are method locals. A dedicated test isn't warranted, but the existing tests for fault parsing and rowset deserialization should still pass unchanged.